Cards shown on the spy equip screen leave the tutorial stuck paused. Each card pauses the tutorial when it appears, but these cards are torn down in bulk rather than dismissed one by one, so the pause never lifts. The tutorial should resume once the equip screen's cards are cleared.

In its Start, SpyCard sets TutorialManager.Singleton.TutorialPause to true, and its comment says that DismissPopUp is what clears the pause. That holds for pop-up cards. The cards spawned by SpyEquipScreen are different: DeleteAllCards destroys every spawned card and clears the list without calling DismissPopUp on any of them. So once the equip screen has shown cards, TutorialPause stays true.

The fix belongs in SpyEquipScreen.DeleteAllCards. After the list is cleared, it sets TutorialPause to false once. I reset it after the loop instead of per card, because the flag is a single bool and not a counter. Routing each card through DismissPopUp is not the way to go, since that method probably does pop-up work these cards don't need, and I'd have to check it first. The SpyCard comment should name both paths that clear the pause.

A test should spawn equip-screen cards, check that TutorialPause is true, call DeleteAllCards, and check that it is false again.